Cancelling the template-save dialog from a custom report leaves the template form undisposed, and closing the program leaves it to the finalizer too. Forms that are never painted also fail when disposed, because their drawing objects don't exist yet. Dismissed dialogs should be disposed, and disposing an unpainted form should work.

Today, when the template form returns an empty SelectedTemplate, the code resets m_bSkipSIP and returns, and frmT is never disposed. The same early return happens in the other template paths. In the delete path, frmT is also never disposed once the name has been read. So each cancel leaves a form alive until the finalizer runs. Disposing frmT before each early return, and right after reading SelectedTemplate, fixes this. A using block would also work, but it would reshape old code around m_bSkipSIP. Separately, the Dispose methods of the task form and another custom control free the bitmap, graphics, brushes and pen without checking them first. Those objects are only made on first paint, so a form that is never shown throws on dispose. I guard the cleanup on m_bmp or m_g being non-null.

The test goes through main: the report's mnuSaveTemplate is clicked, the template dialog is cancelled, the report closes, and main closes. It then asserts that the template form IsDisposed. The never-opened m_frmEditTask is disposed explicitly, which checks that the paint guard holds.